Opening the walk-in checkout while the device is offline shows no "no internet" warning. The view checks connectivity when it is constructed, but nothing is listening for its alert at that point. Users should be warned exactly once, when the checkout first appears. Offline use should still be allowed.

The view's constructor checks CrossConnectivity.Current.IsConnected and, when it is false, raises OnDisplayAlert with Settings.NoInternetMessage. A handler can only be attached to that event after the object exists, so during construction OnDisplayAlert is probably still null. The `?.Invoke` then does nothing, and the warning is never shown. The fix is to run the check later, at the point where the hosting page is certainly subscribed. OnAppearing is that point.

OnAppearing can run many times, so I need to keep the warning to a single appearance. I considered putting the check inside the existing _didLoad guard. I'm keeping it separate instead, with its own _didCheckConnection flag. That keeps the once-only rule for the warning clear and independent of set-up. The flag is set after the first call whether or not the device is online, so a later appearance that happens offline stays silent. A test should turn connectivity off, open the walk-in checkout, wait for the alert, and assert that exactly one alert with that message appears.